Listing camera recognition records fails when a recognition has no parking bay. RealParkingId is NULL for such a row, and building the record's Parking throws. These records should list normally, with a Parking whose RecordId is 0, so the whole query doesn't break.

Both the paged and the unpaged record readers build a Parking for each row. They set Parking.RecordId from RealParkingId.Value. RealParkingId is nullable, and a recognition with no bay leaves it unset, so .Value throws. The assignment is inside the reading loop, so one bay-less row aborts the whole query. A sibling DAL casts with (int) and fails the same way, so it needs the same fix. I'll use RealParkingId ?? 0 in all four places.

I'm keeping Parking non-null and defaulting its RecordId to 0, not leaving Parking null, because callers probably dereference Parking.ParkingNo and Parking.RecordId without checking. The record's own RealParkingId should stay null so callers can still tell there is no bay. The ParkingNo lookups already handle NULL columns. A test should insert a recognition with no bay, then check that the paged query gives Parking.RecordId 0 and the unpaged query leaves RealParkingId null.